When the player first touches the drunk-camera gimmick, the twirl view effect comes on and never turns off. It only times out on later touches, after the effect already exists on the camera. Every touch should give a twirl that ends after its set time, so that play is not left stuck with a distorted view.

Today the trigger handler in DrunkCamera looks up the Wakame component on the main camera. If it is missing, the handler adds the component and stops there. It does not store the new component in `twirl`, and it does not start the `Drunking` coroutine. Only when the component already exists does it set `enabled` and start the timer. So the first touch leaves the effect on for good. The comment in the code admits this.

My fix is to keep the reference that AddComponent returns in `twirl` and to start `Drunking` on both branches. Without that reference the coroutine would probably have no effect it could turn off. Keeping the timer start in each branch separately would repeat code and invite the same slip again. I'll take the comment out as well.

The new test covers the first-touch case, where the camera has no Wakame yet. It plays a world with the gimmick, touches it, and checks that the effect is enabled. After 155 frames it checks that the effect is disabled. I still need to confirm that 155 frames is longer than the wait inside `Drunking`.